Network paths currently lose their original case. When a network is loaded, created or renamed, its stored path, and so NetworkPath, becomes all lowercase. On a case-sensitive file system, such as under Mono on Linux, that path is also written to and no longer names the real directory when it has uppercase letters. Networks should keep their path exactly as it is on disk. Looking networks up by path should stay case-insensitive. The project tree's remembered selection should still reduce to the part after the data root.

Today Initialize sets m_path to directoryInfo.FullName.ToLower(). The rename path stores NewNamePath.ToLower(), and the create path lowercases m_path right after InitializeNetworkDirectory has used it. The comments say this is done so the keys in the static m_networkCache match FindNetwork, which lowercases the file's full name and checks whether it contains each key. The price is that NetworkPath comes out lowercase. That is harmless on Windows. On a case-sensitive file system any later write through m_path targets a directory that may not exist.

I keep m_path in its real case in all three places. The matching moves into the comparisons instead of the stored value. m_networkCache gets StringComparer.OrdinalIgnoreCase, so ContainsKey, Add and Remove behave as before for paths differing only in case. FindNetwork uses substring containment, which a dictionary comparer does not cover, so there I lowercase both the file name and each key. Normalising to lowercase at the edges would just move the same loss elsewhere, so that is not an option. One edge case: two directories that differ only in case are still treated as one network, as before. FindNetwork still returns the first containing key in enumeration order.

Other code assumes lowercase. The project tree handler builds LastProjectTabSelectedNode by stripping DataRootPath.ToLower() plus a backslash from NetworkPath. It now has to strip DataRootPath as given. That only works if the data root's case matches the path on disk, and it needs a look. Other callers of NetworkPath may also compare case-sensitively and need checking. A test should pin down several things. A mixed-case directory keeps its case in NetworkPath after Initialize, create and rename. FindNetwork finds a network whatever the case of the file path. The cache does not gain a duplicate entry for a path that differs only in case.